The example design surface has no main menu and no ToolBar control on its form, so the customize dialog's Import... and the import verbs have nothing to import. Also, after importing menus in the dialog, the toolbar list does not show the new menu bar. The example should let users try importing end to end.

Today the example host creates the form with only a panel. That panel sits at 20,80, sized 200 by 120. The form has no MainMenu set and holds no ToolBar, so the Import menus and Import toolbars paths have nothing to work on. I'll create a MainMenu through host.CreateComponent with a File menu and an Edit menu. File holds Print, Print Preview, a separator and Exit; Edit holds Undo and Redo. I assign it to the root form's Menu. I also create a ToolBar through the host with Cut and Copy buttons, a separator, and a Bold toggle button, and add it to the form's Controls. Going through the designer host, rather than plain new, probably matters. It makes these components sited, named ("mainMenu1" and "toolBar1") and part of the design, which the import logic probably expects.

The separator button and the "-" item are worth keeping. They check that imports handle separators. The toggle style checks that button styles carry over. In the dialog, mnuImportMenus_Click calls ImportMainMenu but does not refresh the list. I'll call InitToolbarList(null) after the import so the imported menu bar shows up. A test should check that importing yields a menu bar with both top-level menus and the separator. It should also check that the toolbar import keeps the toggle button.